Editing an existing activity does not save the changes to that activity. Instead, a brand-new activity row is created each time, which leaves duplicates and loses the edit. Saving an edited activity should update the activity it came from and keep its identity.

The function deserializes the incoming JSON into an activity object. It then runs an insert into the activity table with the type, name and description, plus a fresh initConfig, the current UTC time as createat, and zeroed repeat and evaluation. It returns last_insert_rowid(). That is the creation path. When it runs for an edit, every save makes a new row with a new id, and the original row is left untouched.

I am switching it to an update keyed on anAct.key that sets only type, name and description. The existing config, createat, repeat and evaluation must not be reset, so I leave those columns alone and drop the config and createat parameters. The function then returns anAct.key rather than asking for a new rowid. I still need to check that the caller sends a valid key. If the key is missing or stale, the update matches nothing and fails silently. A test should confirm that the row count stays the same, that the edited fields change, and that the untouched columns keep their values.